Every caller of the current-user accessor has to cast its result to THUser before reading fields such as _qly_hotel_code, _name, _user_id or _hotel_code. The same goes for the UOrder property on order relations, which has to be cast to TUOrder. The casts clutter the code and hide type mistakes until runtime. Callers should be able to read these fields directly, with the compiler checking the types.

In the check-in and check-out paths, the code gets the hotel code as ((THUser)User.GetUser())._qly_hotel_code before it calls QuhuhuCheckIn or QuhuhuCheckOut. Other view models do the same thing, sometimes with a hard cast and sometimes with "as". The "as" form yields null on a mismatch and then fails at the field access. The cause is probably that User.GetUser() is declared with a looser return type than THUser, and that UOrder is declared as a general type rather than TUOrder. I plan to tighten those declarations so that the casts go away everywhere, rather than add a typed helper next to the existing accessor and leave both in use.

Once the return type changes, every caller can drop its cast or "as". Some leftover casts may still compile without complaint, so I need to look for all of them. Anything that stores a non-THUser value through GetUser's backing field will stop compiling, and that also needs a look. A test should show that GetUser() returns a THUser with _qly_hotel_code populated, and that check-in passes that code through unchanged.